A value list column description only carries its column name and type. It lacks a display name and translations, search and case-sensitivity options, admin-config visibility, the field types it applies to, and the field it is linked to. Other code needs these, so they should be stored and cloned with the column.

ValueListColumnDescription is a serializable, cloneable object. Today it holds ColumnName and ValueListColumnType and little else, so code that configures or searches value lists has nowhere to keep per-column metadata. LookupTable and Doctype are gaining display-name translation containers and similar descriptive properties at the same time. The column description should follow that pattern: a Displayname, a DisplayNameTranslationContainer from valreza.Translation.Domain, flags for DisplayForSearch, IgnoreCase and ShowInAdminConfig, a list of FieldTypeIds, and LinkedInternalNameOfField, which ties the column to a field by its internal name rather than by id.

I use plain auto-properties here. I initialise the list and the translation container so that new instances never hand out null collections. Doctype uses a lazy getter seeded from its Name, but a column has no name guaranteed to exist at construction, so that approach fits less well. Several things still need a look. Clone has to copy the new members, and the list and container should be copied deeply. Any DataRow or DbDataReader mapping in this file needs the new columns, and the schema probably needs them too. A test should check that Clone yields independent FieldTypeIds and translation data, and that all the new values round-trip.